After a rewarded video finishes successfully, the game never runs its normal end-of-ad cleanup. It only does that when the ad fails or is closed. Whatever is held for the ad's duration (probably the muted audio and the ad-in-progress state) can stay stuck, so the game does not return to its normal state.

Right now `ShowRewardVideo` gets two callbacks. The success one calls `Inst.RewardedAdSuccessful()` and `AudioController.UnpauseAll()`. The other calls `Inst.AdEnd()` and unpauses. So `AdEnd` runs only on the non-success path. The settings code says ads mute sound for their duration, so `AdEnd` is probably where that mute and any ad-active state get undone. A rewarded view that completes therefore leaves that cleanup undone.

I'll add `Inst.AdEnd()` to the success lambda, after `RewardedAdSuccessful()`, so the reward flag is set first. Both paths then end the same way. I'm not folding `AdEnd` into `RewardedAdSuccessful` itself, because that method may have other callers. Before I commit, I still need to check two things:
- `AdEnd` must not clear `onRewardedAdSuccess` or stop `CheckRewardCr` before it sees `giveReward`.
- If the SDK ever fires both callbacks, `AdEnd` must be harmless when it runs twice.

A test should show that a successful rewarded ad still grants the reward and also restores the state `AdEnd` handles, such as audio.